The grid of stock positions lists every position under a stock, including ones the plugin's Filter predicate should exclude. Rows for excluded accounts or positions still show up, both on first build, in the rebuild path, and when a new position arrives under an existing stock row. The grid should show only the positions that pass Filter, so users see just the positions they care about.

In the row-building paths, the code takes code.GetPosis().StockPosiList() and wraps every entry in a StockPositionInfo under the stock row. The comment even says every position is listed, including those with no reservation. The update path does the same for positions it hasn't seen yet: if no matching sub-row exists, it always creates one. Filter already exists as a predicate on position data, but these spots never consult it, so excluded positions leak into the grid. The fix is to apply Where(Filter) to the position list in both build paths and to guard the "new position" branch with Filter(data). Existing sub-rows still go through subInfo.Update unchanged.

I'm filtering at the source list rather than hiding rows afterward, because it keeps the UI collections consistent with what is shown. Still to check: whether the stock-level totals (for example PreOrderSellQty) should also count only filtered positions. The order-based sum doesn't go through Filter, so totals may differ from the visible sub-rows. A test should check that a filtered-out position never produces a sub-row, whether it comes through the initial load, the rebuild, or an incremental update.